Test helpers for the loopback game server and the frame loop live as internal statics on SessionTests, so other test classes reach into that class and juggle an out-parameter URL and a separate queue. Shared test plumbing should sit in one common place, and this test should use it.

This test currently borrows SessionTests.Serve, handing it a throwaway ConcurrentQueue it never reads and an out string url, and then calls SessionTests.RunFramesUntil to wait for the second command. That couples an unrelated test class to SessionTests' internals, and the Serve signature is awkward. The HttpListener it returns is only used to dispose at the end of the using block. The helpers are moving to a shared static TestGame class. There, LoopbackServer is an IDisposable that owns its URL, its Requests queue and the listener, and RunFramesUntil keeps its 10-second limit and its final assertion, with an optional pump added.

So here I wrap the server in a using of TestGame.LoopbackServer with the same "{}" reply. I pass server.Url to RPGSession and switch the wait to TestGame.RunFramesUntil. I don't need Requests. I'm leaving the behaviour under test untouched: one seen entry before FlushQueuedCommands, two after. The other callers of SessionTests' helpers, such as the guild test, need the same switch, and SessionTests has to drop the helpers and their now-unused usings. This test should keep passing unchanged as the check.